The UI tests for the main window's test pages each start their own STA thread with the same try/catch and rethrow boilerplate. This code is copied across several test classes. The dialog closer in these tests also closes any open modal form, even one that belongs to a different thread. That is not safe to touch from the test's UI thread, and it can make runs flaky once other tests open dialogs of their own. I want every test to run its UI work the same way, and each closer to handle only dialogs owned by its own thread.

OnPage currently builds a Thread and sets it to STA. It catches any exception into a local, joins, and rethrows the exception wrapped as "on the UI thread". GeneralTests, ConfigSpaceTests and MainWindowTests each repeat that pattern, and the new setup-file tests need it too. I am moving this into one shared helper, UiThread.Run, and calling it from every test class. Only one place will then decide how the UI thread is created and how its failures come back to xUnit. The helper has to be added among the files not shown. Whatever it does, it must still surface exceptions from the body and run as STA, because the WinForms dialogs need that.

The second problem is the closer timer. Its Tick goes through Application.OpenForms and closes every modal form except w. OpenForms is global to the application, so one test's timer can find a modal form created on another test's UI thread. Calling Close or reading its controls from the wrong thread is invalid, and it would also steal another test's dialog. I am adding !f.InvokeRequired so the timer only handles forms owned by the thread that is ticking. GeneralTests' answering timer gets the same guard, and the new Answering helper uses it as well. The body of OnPage otherwise keeps its current logic: show the window, click the overview button, run body on the visible TestPage, then assert the collected dialog titles.

The thing to verify is that the dialogsExpected assertions still hold. In particular, a page's own dialogs must still be caught and listed, and dialogs from concurrent tests must no longer appear in the list. Failures inside the body should still make the test fail.